The image cache drops the wrong picture. The bitmap code reads the oldest entry just before adding a new one, but that read counts as a use, so the next add evicts a different key than the one it just looked at. I want reads to leave the order alone, so that adding past capacity always drops the oldest-added key. That keeps the cache in step with what the bitmap code expects.

Right now `TryGetValue` in `LRUCache` moves the found node to the front of `usage`, so a read makes that entry the most recently used. HandleBitmaps reads the oldest entry right before an add, probably to deal with its bitmap before it is dropped. That read lifts the entry to the front, so the add that goes over capacity evicts some other key. The entry HandleBitmaps just handled then stays in the cache, and an entry it never looked at is the one removed.

I could add a separate peek method and have HandleBitmaps call it. The simpler fix is to stop reads from reordering at all. Then `usage` just tracks insertion order, newest first. The class and field comments need rewording so nobody assumes LRU behaviour. I still need to check that no other caller of `TryGetValue` depends on a read refreshing an entry. I also need to confirm that adding an existing key still moves it to the newest position. The in-process cache test should fill the cache to capacity, read the oldest key, add one more key, and assert that the key just read is the one gone.